Three campaign behaviours need to be right and covered by tests. First, when an allied AI faction (Red) loses one of its worlds but still holds another, the game should keep it alive and allied and must not show Game Over. Game Over should come only once its last world falls. Second, a planet that orbits another planet, not the centre, should keep a steady distance from its own parent while it moves. Third, two ships sent from the same planet at once must not hit each other: the second should reach and capture its target with all its units.

The current Game Over test hands planets 2, 3 and 4 to faction 1 in one step. It then expects one alive faction and a "GAME TIME: 3" body. That only covers the case where the enemy is wiped out at once. It never looks at a faction that is shrinking but not dead, and it never sets up an alliance. So if the elimination or alliance logic reacts to any loss of a world, not only to the last one, no test would notice. I want the test to walk through that middle state.

The new sequence gives planets 3 and 4 to faction 1 and planet 9 to faction 2, and sets faction[1].ally to 2. After a short run it takes planet 9 away. At that point Red still holds planet 2. The test should show that GlobalVar.aliveFactions is still 2, that the ally is still 2, and that there is no NotificationBox. Only after planet 2 is taken should Game Over appear. The extra 0.2-second runs move the displayed game time from 3 to 4. The display probably rounds, so I update that string and leave the rest of the flow alone: clicking OK still goes back to MainMenu with no engine errors. Whether the game code itself needs to change for a partial loss still needs a look in the faction and elimination handling.

The orbit test checks planet 10 only against a hard-coded vector. That proves the planet moved, but nothing more. Planet 10 orbits a local parent, and I find that parent through its Orbit component's orbit field. I measure the starting radius, run 10 seconds, and then check two things: the position changed, and the distance to the parent is the same to one decimal place. That pins down real local orbiting, not just drift. The existing checks on planet 8 around planet 5 and on the line renderer stay as they are.

In the ship test, I refill planet 1 to 100 units and send a second ship to planet 10 at once. Then I check that planet 10 ends up owned by 1 with exactly 100 units. If the first ship had hit the second, the count would come out lower. Whatever the fix in the movement or collision code turns out to be, this assertion is what has to hold.